The Social Security terminology report page no longer builds against the reworked reference data. ReferenceData is now reached as a type, not a namespace, and the Social Security benefit types have been consolidated so the old retirement member this page uses is gone. The page should build again and keep the same behaviour for both EZ and GY results: it is suppressed when the client has no retirement benefits in today's dollars, or when everyone is past the maximum Social Security age.

Today the page imports DataModels.UtilityClasses.ReferenceData as a namespace. In both the EZResults and GYResults branches it asks SocialSecurityResultManual for GetSocialSecurityBenefitsTodaysDollars with SocialSecurityType.OwnRetirement. It returns true if every value is zero or if SocialSecurityHelpers.AllIndividualsOverMaxSSAge(_RCB) holds. ReferenceData now appears to be a class that holds the enums, so a plain using no longer brings SocialSecurityType into scope. A using static does, and it keeps the short enum names as they are. The type's members are being merged. Related code that used Household or SocialSecurity now uses Retirement, so I map OwnRetirement to Retirement as well. I also make the class partial, probably so its other pieces can live in a separate file. I still need to check whether such a file exists.

The risk is a change in meaning. If Retirement now sums more than the old own-retirement stream, such as spousal or household amounts, the all-zero test could come out differently for some clients. I need to look at how the Retirement entries are built. Both branches must change together, since they are near-duplicates. The claim options used elsewhere are renamed at the same time, so other callers of these enums also need a pass. A test should check that the page is excluded when retirement benefits are all zero and included when any year is non-zero. It should do this for both EZ and GY results, plus the over-max-age case.